When the time converter converts back a DateTime whose Kind is Local, it returns the value unchanged. It should return the matching UTC instant, so a time picked in the device's local time round-trips to the original UTC value and is marked as UTC.

Today ConvertBack treats only Unspecified values as times in the conversion zone. Any other Kind, Local included, is returned as is, on the view that "it's already utc". That is wrong for Local. A DateTime with Kind Local is the device's wall-clock time, so returning it untouched gives a non-UTC Kind, and probably a shifted instant, to code that expects UTC. The fix is a separate branch ahead of the general non-Unspecified check that calls ToUniversalTime on Local values. Utc values still go back unchanged and Unspecified values still use the zone path. I also update the comment to match.

The test should take a known UTC value, call ToLocalTime, and convert it back. It then asserts that the Kind is Utc and that the result equals the original. The round trip holds whatever the machine's time zone is.

Separately, a content view builds an instant in AirportTZ without checking it for null. That also needs a guard.